Brace and wall conversion writes wrong data in several places. A brace that spans more than one floor is never split per floor when it has exactly two floor keys. Split brace segments store eccentricity and end elevations in a different unit from single-floor braces. In section mode, the brace rebar check looks at the member record instead of the section record. Wall conversion looks up materials in an empty collection, and a wall with no design result gets values left over from the previous wall. All of these should give correct, consistent output for each member.

The brace conversion chooses between registering one brace and splitting it per floor. The test it uses is `floorKeys.Length == 2` combined with `Math.Abs(key0 + 1 - key1) >= 0`. An absolute value is never negative, so the second part always holds. Every brace with two floor keys therefore takes the single-brace branch, however many floors it spans. The Korean comment on that branch states the intent: register a single brace only when the floor data does not differ by more than one floor. I want the test to compare the real gap, `Math.Abs(key1 - key0) <= 1`. Two keys on the same floor or on adjacent floors stay single. A larger gap, or a key count other than two, goes to the splitting branch.

Fixing that test sends more braces down the split path, so that path has to produce the same data as the single path. It currently assigns `neutralData.ec`, `elL` and `elR` unscaled. The single-floor branch multiplies those values by `M_mm`, so the two paths disagree on units. I will apply `this.M_mm` to all three in the split loop. `NodeLZ` and `NodeRZ` come from `virtualElvs`, and I leave them unchanged. I should still check how `virtualElvs` is built so those values really are in the intended unit.

In the result block, `bRet` comes from `cBraceSect` when `byMember` is false, but the rebar condition still reads `rBrace.Data.CornerBar.RebarName`. So in section mode the decision depends on a member record that is not the one being converted. I will choose the record the same way `bRet` does: `rBrace.Data` when byMember, otherwise `rBraceSect.Data`. I am only changing the condition. The code inside that block that fills the rebar should also be checked to confirm it reads the same record in each mode. If it does not, the condition and the conversion could still disagree.

The wall routine creates `cM` as a new `C_DesignMaterial`. That new collection probably holds nothing, so material lookups miss, and `rM.Data` reaches `Convert_WallAs` without real data. The other collections in that routine, `cW` and the rest, are taken from fields on `this`. Using `this.cDesignMaterial` in the same way is the obvious fix. I don't see a reason to build a fresh collection there.

Later in the wall loop, both `cW.Get` and `cWT.Get` ignore their return values. The records are reused across iterations, so a wall with no design result is converted from whatever the previous wall left in them. I will capture both results and `continue` when the one that matters for the current mode failed: `bRetW` when byMember, `bRetWT` otherwise. A wall without a result then gets no result records. I shouldn't make the skip depend on both lookups, because the mode that doesn't use a table shouldn't be blocked by it. `continue` skips everything after it in the iteration, so I need to check that nothing later in the loop body must still run for such a wall.

Tests should cover the following. A brace with two keys one floor apart stays single, and one with keys three floors apart is split. Split segments carry `Ec`, `ElvL` and `ElvR` scaled by `M_mm`, matching a single brace. In section mode the rebar decision follows the section record's corner bar. Wall results use the real material data. A wall with no design result that follows a wall with one produces no result entry rather than a copy of the earlier wall.